The upload and import code for recipient lists does not compile against the current ExcelDataReader package. The old `Excel` namespace and the CSV factory method it calls no longer exist. Importing Excel and CSV files should build and work again under the newer library, without changing what gets imported.

This file reads uploaded spreadsheets through `ExcelReaderFactory`. When `definer.FileName` ends with "csv", it picks a CSV reader, then calls `AsDataSet()` on the reader. It imports `Excel` and calls `ExcelReaderFactory.ExcelCsvReader(fs)` in two places. In the newer ExcelDataReader package the namespace is `ExcelDataReader`, and the CSV entry point is `CreateCsvReader`. So the build fails here. The fix is to follow the library's renames, not to wrap or replace the reader. Both call sites take the same stream, so each is a one-for-one substitution.

`AsDataSet()` probably now lives in the separate ExcelDataReader.DataSet package, so the project references still need a look. The binary and OpenXml factory calls elsewhere in these methods may also have been renamed, and I should check them. A test should load a small CSV and a small xlsx through both paths and confirm that the resulting DataSet has the same tables and rows as before.